In `UpdateApp`, the local names don't say what they hold. `updateParser` actually holds the platform update component (AndroidUpdate, IosUpdate or PCUpdate), and `ao` is a vague name for the async scene load. Rename both so the method reads clearly, with no change in behaviour.

Right now `UpdateApp` picks a component type with the platform defines and finds it with `FindObjectOfType`. It stores the result in `updateParser`, even though nothing parses anything. If the component exists, it loads the "Update" scene additively through `SceneManager.LoadSceneAsync` and keeps that operation in `ao`. It then shows `NewVersionUpdate` on completion and awaits the load. I'll rename `updateParser` to `updater`, since that matches what the AndroidUpdate, IosUpdate and PCUpdate objects are. I'll rename `ao` to `loading`, which says what the operation is doing.

Both names are locals, so the rename stays inside this method. The declaration has to change in all three preprocessor branches, including the `#else` PC branch with its odd indentation. Otherwise a build for that platform would fail on an undeclared name. The null check, the completed handler and the await are untouched apart from the names. A test would only need to confirm that every platform define still compiles and that the popup still appears after the additive load.